The local variables in the intermediate-update message block don't follow the project's naming convention. Locals should carry an "l" prefix, and `hilfsmittelVersion` also describes its content badly. The same convention and spelling cleanup is under way across the client UI. The behaviour and the text of the message must stay exactly as they are.

In the branch that refuses an update without an intermediate step, two locals are built and passed to string.Format for `UpdateNurMitZwischenschrittMöglich`. The first is the formatted current version from `LiefereAktuelleVersionFormatiert(pKontext)`. The second is the intermediate version from `BcDBUpdates.LiefereVersionFürZwischenUpdate`. Their names, `hilfsmittelVersion` and `zwischenVersion`, break the l-prefix rule that nearby locals like `lSoftwareVersion` and `lDbVersion` follow. "hilfsmittel" also says nothing about the value. I'll rename them to `lAktuelleVersion` and `lZwischenVersion`, which matches the function the value comes from.

This is a pure rename, so the argument order for the format string must stay the same: current version, software version, intermediate version. The comment above still holds, because the value can differ from `lDbVersion`, and the new name makes that easier to see. I'm not merging it with `lDbVersion`, since that would change what the message shows. The other files get the same sweep: m/_ to l prefixes, out parameters to p, and spelling fixes like `BildeURLKnowledgeBaseArtikel` and `mLinkLabelHilfeAnmeldung`. The renamed method and link label must be updated at every caller and in the designer and event wiring, so it still compiles. A test only needs to confirm the message text is unchanged.